The promotion tests build their own prestige-level save by hand: a queen creature at level 100 plus a Tester player. The main-screen tests now need that same starting state. The hand-built JSON should live in one place, so the tests cannot drift apart.

Right now StartWith in PromotionTests serializes a CreatureSystemSaveData whose single slot has Lvl 100. It wraps that, along with the Tester player entry, in a Data dictionary and passes the result to GameDriver.Start. That is the only reason the file pulls in Newtonsoft.Json. GameDriver already has a private Save helper that builds the Player entry and can optionally add missions. Extending Save to take an optional queen string means the prestige save reuses the same Player record rather than a second copy of it.

I'll put a public StartAtPrestige on GameDriver, since a level-100 crab is what opens the prestige. StartWith then calls StartAtPrestige and keeps its promotion setup. The Newtonsoft.Json using can go from this file. The YesNo dialog test in MainScreenTests switches to the same entry point, so it can open the real prestige button instead of calling ShowPopUp directly. The promotion tests should behave exactly as before.